When a peak's baseline ends near or past the last data point of the chromatogram, its baseline correction is skipped. The scan for the next peak can also restart from the beginning. Peaks that reach the end of the run should be corrected through the last point, and the scan should keep moving forward.

For each peak, the loop builds a BaselineSegment from t1 and t2. It then finds secondPointStart, the first index from startPoint with a retention time at or above t1, and secondPointEnd, the first index from there with a time greater than t2. Both default to 0. If no point reaches t1, the range for the peak is empty and the next search restarts at index 0. If no point lies after t2, secondPointEnd stays 0 and, per the existing comments, nothing is subtracted. So a peak whose t2 is at or past the last retention time gets no correction, even though it has points after t1. Resetting to 0 also makes later peaks rescan from the start.

I default both indices to retTimeList.Count, so the missing case means "through the end." That is the natural exclusive upper bound. I also still need to check that the code after the loop uses secondPointEnd as an exclusive bound and that startPoint taken from it stays in range. A test should cover a peak whose t2 reaches the last point and check that all points from t1 onward are corrected. A second test should cover a t1 beyond the data and check that nothing is touched and nothing throws.